When a user clicks a source or other product in the draw area while the groups panel's list has the keyboard, pressing Del does not act on the product they just selected, because the keyboard stays with the groups list. Clicking a product, or a room, should hand the keyboard to the draw area, as clicking its background already does, so Del deletes the selection.

Right now ProductSelect_MouseDown starts the timer, resets m_InternalDrag and m_MouseDown, clears the selections and selects the product under the cursor, but it never takes focus. So whatever control had the keyboard before, for example the group list view inside m_GroupList, keeps it, and Del goes there. The room-image branch of the mouse-down handling has the same gap: it marks the TRoomImage selected and sets SelectedRoom without taking focus. A background click already leaves the keyboard in the draw area, so I'll match that by calling Select() on the draw area in both places, before DeselectAllObjects. I'd rather do that than have the group panel give up focus on its own, because the draw area is the control that handles Del. I'll also extend the summary of ProductSelect_MouseDown to say this.

The test has to use a form that is shown, since focus only goes to a visible window. So it creates a TMainForm, shows it, opens a saved installation that has a source, and focuses the group list view. It then raises a left mouse-down on that source's product image and asserts that ActiveDrawArea.Focused is true. It disposes the form before the assert.